The `OrbitSignManager` script is cluttered with redundant casts. Array-growing calls wrap every result in a double cast through `object` and cast each argument to `System.Array` for no reason. The camera-orbit component lookup in `Update` also casts through `object` first. None of this changes behaviour, but it makes the setup and update code hard to read and review. It also hides which conversions actually matter. Please clean these casts up so only the necessary conversions remain, while keeping the sign collection, pivot creation, minimum-distance calculation and camera-orbit lookup working exactly as they do now.

The script builds three arrays by repeated appending: `signs` from the child renderers, `signParents` from newly created pivot transforms, and `minimumDistances` from the pairwise distance loop. Each append goes through `Boo.Lang.Runtime.RuntimeServices.AddArrays`. Every call casts the existing array and the new single-element array to `System.Array`. The returned value is then cast to `object` and then to the concrete array type. Elements from `GetComponentsInChildren` are cast to `Renderer` via `object`. In `Update`, `camera.GetComponent(typeof(kCameraOrbit))` is also cast via `object` before reaching `kCameraOrbit`.

Typed arrays such as `Renderer[]` and `float[]` already convert implicitly to `System.Array`, so the argument casts do nothing. `AddArrays` returns an `Array`, so a direct cast to `Renderer[]`, `Transform[]` or `float[]` works without the detour through `object`. `Component` is a reference base class, so casting straight to `Renderer` or `kCameraOrbit` is legal. For value-type-looking arrays like `float[]`, the array itself is still a reference type, so dropping the `object` hop changes nothing at runtime. I keep the explicit downcasts because they are the ones that matter.

I could rewrite the appends with `List<T>` or size the arrays once up front, which would remove the quadratic copying. That would change structure and behaviour, though, and this task is only about readability. So I keep `AddArrays` and the existing loop shapes. If any cast target were wrong, the compiler would reject it, and runtime cast failures behave the same as before. A check should confirm the script compiles and that a scene with orbit signs still produces the same number of signs, pivots and minimum distances. It should also confirm that zoom limits are still picked up from the `kCameraOrbit` component when one is present.